A few methods in ExtendedModuleLine use local variable names that say nothing about what the variables hold. OnPublicationFailed keeps its localized failure text in `str`. The utility-group visibility logic calls the subscription service lookup `service`. The progress update calls the computed fraction `val1`. Anyone reading or changing the publication and subscription UI code has to work out what each one means. I'd like these locals renamed so their purpose is plain from the name. Behaviour must stay exactly the same: the same messages, the same visibility choices, the same progress bar values.

In OnPublicationFailed the code builds a localization key from the EResult name, with "k_EResult" stripped and "%UpdateStatusFail" put in front. It stores the localized text in `str` and passes it to MessagePanel.Instance.Show as the warning body. Further down, the utility-group logic gets an IRuntimeModuleSubscriptionService into `service`, checks it for null, and asks whether the module's PublishedFileId is subscribed. The progress handler computes a clamped fraction of BytesProcessed over BytesTotal into `val1`. That only happens when BytesTotal is above zero; otherwise the value stays at 0. It then sets ProgressBar.PercentRight to that value times 100. None of these names say what they hold. `val1` in particular reads like a leftover placeholder.

I'll rename `str` to `message`, `service` to `subscriptionService`, and `val1` to `progress`. I'm only touching local names. Every expression, guard and call keeps its current form, so the null check on the subscription service, the BytesTotal > 0UL guard and the Mathf.Clamp01 call all behave as they do now. I also won't clean up the odd double-negated null guard at the top of the progress method. Changing its logic, even in a way that looks equivalent, is beyond a pure rename and is easy to get subtly wrong. These are all method-local names, so nothing outside this file can depend on them, and no other code has to change.

A pure rename doesn't need a new test. Any existing coverage should simply keep passing. If I add anything, it should check three things. A failed publication shows the localized "%UpdateStatusFail…" warning with OK and the OnPublicationComplete callback. A subscribed Workshop module shows the Workshop group and hides the community group. A task with BytesTotal of 0 leaves PercentRight at 0.